Several planning operations for the weekly issues break when they handle many records at once. Fixing the AP planning, validating a dossier search, setting or clearing LDS numbers, removing records from a dossier, marking dossier records as exported, listing new brands for an LDS and building a dossier's campaign list all send the whole list of record or brand ids to the database in one query. Past a certain size the database rejects the query. These operations should work for any number of records and give the same results as they do today for small selections.

Every failing spot has the same shape. A LINQ to SQL query filters with `ids.Contains(...)` over a list held in memory, and the provider turns each element into its own SQL parameter. In the LivresHebdo service, `FixPlanningAP`, `SetLDSNumero`, `DeleteEnregistrementsFromPlanningDossier`, `UpdatePlanningDossierExported`, `NewMarques` and the campaign builder around `FixedDossier` all pass the full id list. That list can hold a whole planning's worth of records, or the brands linked to them, so the statement goes over the server's parameter cap and throws.

`MatiereService.Chunks` already splits an id collection into bounded pieces, so I plan to reuse it rather than write a second splitter. For the update loops (`NumeroLH_AP`, `NumeroLH_LDS`, `IsExported`) I wrap the existing query in a loop over the chunks. All entities stay tracked by the same `rdc`, so the single `SubmitChanges` call afterwards still writes everything together. The delete in `DeleteEnregistrementsFromPlanningDossier` works the same way: several `DeleteAllOnSubmit` calls, one per chunk, then one submit. For the read-only queries in the campaign builder (`liens`, `marques`, `lots`) I run each chunk, materialise it, and concatenate with `SelectMany`. `GetSegmentsISBN` is called once per chunk of brand ids and the results are merged with `ToDictionary`. That merge assumes its keys never repeat across chunks. They are probably brand ids, and since the chunks partition the distinct brand ids that should hold, but I still need to confirm what the keys are.

`ValidateSearchPlanningDossier` needs a different approach. There the filter is `!ids.Contains(...)`, and chunking a negation gives the wrong answer, because a row absent from one chunk may sit in another. Instead I load the dossier's rows by `IdPlanningDossier` alone, a single parameter, and apply the exclusion in memory against a `HashSet<int>` of the kept ids. That reads every row of one dossier, which should be a modest amount.

`NewMarques` needs reshaping too. Today it selects distinct `Societe_Marque` entities through the link table and filters them with a correlated `Any` subquery in one statement. I split it into two steps. First, per chunk of record ids, I collect the distinct brand ids and deduplicate them again across chunks. Second, per chunk of brand ids, I query `Societe_Marque` with the same "no earlier LDS" condition and project `FormeLongueVelralor`. The sort then runs in memory after concatenation, because sorting each chunk in SQL would not give a global order. One side effect is that the order now follows .NET string comparison instead of the database collation, so accents or case may sort slightly differently. I think that is acceptable, but I should check it against real brand names.

Edge cases to watch: an empty id list should yield no chunks and leave behaviour unchanged. Duplicate ids that fall into different chunks must not create duplicate brands or links. For brands, the explicit `Distinct` steps cover this. For `liens` and `lots`, the ids come from `FixedDossier` and are probably unique already.

Tests should use a record count well above one chunk and also one exactly at a chunk boundary. For each operation they should check that every targeted row is updated or deleted and that rows outside the selection are not touched. For the validate path, rows not in the kept set must be removed and new ids inserted. For `NewMarques`, the result should be distinct, correctly filtered by earlier LDS numbers and sorted. Each test should also compare the result with the same operation run on a small selection.